Reincarnation on the magic-user's table only ever brings a character back as a bugbear, a dwarf or a troll. Every species after dwarf shares the same bound, so any roll above 11 yields a troll. The table should give each listed species its proper share of the percentile roll so that all of them can actually come up.

The magic-user's reincarnation table rolls a percentile and walks a chain of ascending bounds. Everything after the dwarf branch repeats the bound 11. Those branches can never match, so elf through ogre mage are unreachable and every roll from 12 up falls through to troll. The druid's table had the same repeated-bound defect with 8, and it hands rolls above its own range to this method. So a broken table here skews results for druids too.

The fix is to give each branch its own rising upper bound: 18, 23, 28, 33, 40, 47, 54, 59, 73, 79, 88, 94 and 97, with troll keeping the else for 98 to 100. I keep the existing if-else chain rather than restructuring it into a data table, since the druid table uses the same shape. Boundaries matter: 12 must now be elf, and 98 must be troll. A test should pin those down. It should also check the druid path, where a roll of 90 is sent on to this table.